The menu exports read the shared settings while other threads are changing them. These are settings export, inventory XML output, MagTools and CSV output, and character settings output. Client calls arrive on pipe threads, and the timer merges staged data into those same settings. An export run during that activity can fail, or it can write a file that mixes old and new state. A collection changed during enumeration is one way this breaks. Users should be able to run any export from the menu at any time. Each export should produce a consistent file, and no client store or merge should be lost.

There is already a static SettingsLock. Its comment says that client calls on pipe threads, the timer's merge and an import all hold it while they touch the staging buffers, the settings and the search index. The menu export paths read sMasterSettings without it. ExportSettings runs ProtoBuf Serialize over the whole MasterSettings. The inventory XML output serializes GlobalTracking. OutputMagTools and OutputCSV DeepClone GlobalTracking. The character settings output enumerates CharacterSettingsHash with OrderBy. Any of these can walk a dictionary or list while a merge is adding to it. That is the cause: the exports are the one group of readers that skip the lock.

The fix is to take SettingsLock around each read of sMasterSettings in those paths, and I'll update the lock's comment to name the menu exports as readers. I'll scope each lock as tightly as I can. In the settings export, the lock covers only Serialize into the MemoryStream. Rewinding and compressing work on the private stream, so they can stay outside. For the XML outputs the lock sits inside the XmlWriter using block, around the Serialize call only. Creating the writer and building the XmlSerializer stay outside. The character settings export already builds a sorted list; I could lock around making that list and serialize outside. Keeping the whole Serialize call inside is simpler, and the cost is small.

For MagTools and CSV it would be tempting to lock only the DeepClone, since the clone is a private copy. I'll keep BuildFolder and BuildServerFolders inside the lock as well. That costs some latency for clients during an export. I should still check whether those builders reach back into shared state. One edge case needs a look: whether any path inside the lock could call code that tries to take SettingsLock from another thread and wait on it. Monitor is re-entrant on the same thread, so nested calls on the UI thread are fine.

The test should run every menu export on the test thread while four client threads store character stats and character settings, with the timer merging every 5 ms. Each export is called once beforehand so the first XML serializer build doesn't hide the overlap. Then the export is called in a loop with Thread.Yield until the clients finish. Afterwards the test asserts that all 800 characters were saved and that no errors were logged. The startup test compares against a log captured at startup so later output doesn't disturb it.